The Android SQLite connection helpers in Nortetec.Droid.Implementation each assign a new connection to a throwaway local, add a blank line, and then return that local. The extra variable adds noise without adding meaning. Each method should return its connection directly, with the same paths, filenames and ticks setting as today, and no change in behaviour.

Each connection method builds a path by combining the Personal folder with a fixed filename, such as NORTETEC_CHARGINGSTATIONS.db3 or NORTETEC_SEARCHDB.db3. It then creates a SQLiteConnection with false as the second argument, stores it in a local named conn, and returns conn. The local is never used for anything else: no setup, no logging and no error handling happens between creating it and returning it. So it is pure noise, repeated three times. I return the constructor call directly in GetChargingStationConnection, GetSearchDBConnection and the first method, whose name sits above the lines I'm editing.

I keep the false argument and its comment exactly as they are. The comment says DateTime values are stored as ticks and that files must keep the same setting, so changing it would break existing databases. I leave the path-building lines alone too. I could also pull the repeated path logic into a shared helper, but that is a larger change and beyond this tidy-up. Behaviour stays the same, so the only check I need is that it still builds. A smoke test that opens each database would still pass unchanged.